When the background data load throws partway through, Complete still fires while DataLoaded can still read Loaded, so callers treat a failed load as a success. Separately, toggling Indeterminate fires the ordinary progress event rather than the indeterminate-changed notification, so listeners for that change never hear about it.

The completion handler receives exceptions from worker_DoWork through e.Error, and its own comment tells callers to check DataLoaded instead of assuming success. That only works if DataLoaded is honest. If the worker sets the status to GameLoadedStatus.Loaded and then throws, OnComplete fires with the status still Loaded. I'll downgrade it only when e.Error is non-null and the status is exactly Loaded. I use WrongGameVersion because it is an existing failure value, not a new status. Any other failure status the worker set stays as it is, and a clean run is untouched.

The Indeterminate setter calls OnProgressChanged. I'll point it at OnProgressIndeterminateChanged, which probably already exists in this class; that still needs a check. Tests should cover three cases: a worker that marks the load Loaded and then throws must not report Loaded at Complete; a clean run must still report Loaded; and setting Indeterminate must raise the indeterminate event rather than the progress one.